The video settings script and the grid key-setter script are harder to read than they should be. Local variables carry opaque abbreviations such as `scpt`, `ug` and `t2`. Booleans are built with redundant `? true : false` ternaries. Static helpers inside `VideoSettings` are called with the class name as a qualifier even though the calls are made from within that class. We want this cleaned up so the code reads plainly and its intent is obvious to the next person maintaining the menu code. Runtime behaviour of resolution, fullscreen, AA, vsync and grid key linking must not change.

In `VideoSettings`, the coroutine that applies settings reads the fullscreen, AA and vsync prefs as strings. It converts each one with `(pref=="true") ? true : false`. That ternary gives exactly the same value as the comparison on its own, so I can drop it without any change in meaning. The calls to `StringToResolutionIndex` and `ResolutionToString` are written as `VideoSettings.X` from inside `VideoSettings`. Plain names resolve to the same members there, so the qualifier only adds noise. In `OnClick`, the confirm panel's component is held in a variable named `scpt`. I'll call it `confirmSettings`, which says what it is: the `ConfirmGraphicsSettings` that stores the previous fullscreen state, resolution and quality level for a revert.

`UIGridElementKeySetter` has the same kind of naming problem. The `UIGrid` is held in `ug`, and the loop variable in the sorted branch is `t2`. I'll rename them to `grid` and `child`. `child` already names the loop variable in the unsorted branch. The two loops sit in separate blocks, so reusing that name does not cause a conflict, and both branches will now read the same way. I'm leaving `t` for the transform alone, since it is used throughout and is conventional.

I considered more invasive cleanups, such as storing the prefs as ints or bools or switching to the generic `GetComponent<T>()`. They would change stored pref formats or widen the scope, so I'm keeping this to pure renames and simplifications. The evaluation order in `OnClick` must stay intact: the old state is captured, the pref is saved, and only then does `ApplySettings` start, because `ApplySettings` changes the resolution immediately and reads the resolution from that pref. No test should see any difference. A quick check is that applying and reverting a resolution still works, and that keyboard navigation across sorted and unsorted grids still links the same cells.